The admin tool's session data carries no timing for a player's actions. Without that it cannot show when each action happened or how long a session really lasted when its end was never recorded. Actions should carry their time from the session's start. The boards also need to build their own actions to display.

Today ActionSession only has one constructor, which takes a DatabaseObject. It reads the "action" name into the Actions enum and copies "actionValues" as strings. The stored "time" entry, in seconds from the session's start, is ignored. So Session cannot fall back on the last action's time when endDate equals the start because the end was never recorded. I'll add a float time field and read it with GetFloat("time", 0f). Older documents without the entry then load as 0 and do not throw. That means they add nothing to Session's calcRealLength, which takes the max of the length and the action times. I also need a parameterless constructor so the boards can rebuild an action from its name. In that case time stays 0 and actionValues stays empty.

A test should load an action with a time and one without. It should check 7.5 and 0. It should also check that a session whose endDate is missing reports its real length as the latest action time.